Skill areas whose data sets a distance but leaves the far-end radius unset draw wrong. Their far end narrows to nothing and they show as a wedge, when they should be a straight strip of the same width all the way. The on-screen area should match the skill's real reach.

Today MakeInfo, when distance is above zero, takes the strip's arc angle from Atan2 of (radius2 − radius) over distance. Skills that leave radius2 at zero, which probably means "no taper", give a negative difference. The mesh then closes toward the far end instead of staying straight. The near width passed in is still 2 × radius, so only the far end is wrong.

My fix is to work out a far radius first: radius2 when it is above zero, else radius. The angle then comes from the far radius minus radius. With an unset radius2 that gives a zero arc, a parallel strip. I keep the change local to MakeInfo. Editing every skill's data would not cover new skills that leave the field blank. A negative radius2 also falls back to radius, which looks reasonable.

I should fix the summary comment too, since "radius wide" really means radius to each side. A test should pin three cases: radius2 of zero gives an arc of zero, a larger radius2 gives a positive arc, and a smaller but nonzero radius2 still narrows. The disc branch, with no distance, stays as it is.